The monthly cooling results for a zone are wrong in three ways. The primary-energy monthly sum (Wcprimarni) is not reset between runs, so it can keep stale values. The residual peak cooling load uses a wrong temperature term and comes out too large or too small. And the maximum load ratio can divide by zero when the peak power or the design temperature difference is zero. These results need to be correct and finite.

At the start of each month's calculation the loop zeroes the per-month sums Welektrika, Qp, Qf and EmisijeCO2. It skips Wcprimarni, even though the surrounding comment says sums are cleared so that a month which skips a branch does not keep the last run's figures. Wcprimarni belongs with them, so I reset it to 0 as well. Next is QPikacmaxres, which subtracts the share covered by HVAC ventilation: VPikaZvezdica * 0.34 times the gap between an averaged indoor temperature and Thetavmech. The code builds that average as (Thetaicmax - Cona.NotranjaTemperatura - 2) / 2.0. Subtracting the two temperatures gives a difference, not a mean, which makes no sense next to the supply temperature. The intended form is a midpoint, (Thetaicmax + NotranjaTemperatura - 2) / 2, so I change the minus to a plus. The existing clamp that keeps the residual from going negative stays in place.

For Rmax, the code already sets the load ratio to 0 when the zone's tc is 0. The other branch presumably divides by Pmax * deltaTCMAX, so a zero product would give Infinity or NaN and spread into taucp and fcpRege. I add that product to the same zero guard. I prefer this to clamping afterwards because it reuses the documented zero path.

Tests should check three things. Wcprimarni is zero after rerunning a month that skips the branch. QPikacmaxres matches a hand calculation using the midpoint. Rmax is 0, not NaN, when Pmax or deltaTCMAX is 0.